The temp-news import test in CollectorTests spells its checks out longhand. It uses the fully qualified regex namespace and a hand-written SQL query with the table prefix and an alias baked in. The test should read like the other suite tests, leaning on the shared site helpers so it stays short and does not depend on prefix details.

The test follows the "location.href='?…'" redirects from TempNewsImport until it gets "导入完成", with a cap of 10 pages. It then deletes the imported rows and checks that ids 1 and 2, the ones with cms_type 0, are still cms_inbase=0 in cms_tempnews. That check goes through Rows with a literal query, "select cms_id r from cms_tempnews …", so the cms_ prefix and the r alias are repeated in test code. The redirect parse also writes Text.RegularExpressions.Regex in full.

I'll switch the assertion to Site.Column("tempnews", "cms_id", "cms_inbase=0"). Other tests are moving the same way, for example Site.TemplateFile replacing a hand-built template path. Column probably adds the prefix and joins the values with spaces, just as Rows did. I need to confirm it keeps the "1 2" format and row order, or the assertion changes meaning. For the bare Regex name, the file needs an Imports for System.Text.RegularExpressions at the top, so I'll check it is there. The expected values and the loop logic stay the same.